Baked prefab batches show no baked lighting when they are placed on a map. The batch already knows its lightmap config for each lighting scene and rotation, but nothing assigns that lightmap to its renderers. Batches should pick up their map's lightmap and tiling so placed visuals match the baked look of the scene.

Right now PrefabLightmapData can look up a LightmapDataConfig for a lighting scene and rotation through getConfigForRotation, and it can report the lightmap's name. Nothing in it ever writes a lightmapIndex or a tiling offset onto a renderer, so its meshes render without their baked lighting. I want a method on the batch that takes the lighting scene and a map from lightmap name to loaded slot. It looks up the config using the object's current transform.rotation, finds that lightmap's slot, and then sets lightmapIndex and lightmapTilingOffset on every MeshRenderer under the object. The entity visual then only has to walk its PrefabLightmapData children and call this on each one. Keeping the work on the batch keeps the config lookup next to the data it reads.

A few cases must leave the batch untouched: no config for the scene, no map of loaded lightmaps, an empty lightmapName, or a name that is not in the map (the Null<int> has no value). A test should check that a loaded lightmap sets the index and tiling on all child MeshRenderers, and that each of these early-return cases leaves the renderers' existing settings alone.